The staff lookup by station returns the wrong people. NewFindAllUser caches its result for twelve hours under one key that ignores the station. After the first call, asking for a different station's staff returns the first station's list until the cache expires. This happens both for the overload that takes only a station code and for the one with an IsCache flag. Each station should get its own staff list from the cache. Switching stations in the client should then show the correct employees.

Both NewFindAllUser overloads read and write DataCache under the fixed key "NewEmpByStation". The first overload checks the cache and returns any table with rows. Otherwise it queries and stores the result for twelve hours. The overload taking IsCache skips the read when the flag is false but still writes the result to that same key. Because the key never includes the station, whichever station is fetched first fills the cache. Every later call for any station returns that table. A forced refresh for one station also overwrites the entry every other station reads.

The least invasive fix is to make the key per station by appending the parameter: stationCode in one overload, stationId in the other. I considered not caching this data at all, or clearing the shared entry on each call. That would give up caching entirely. A per-station key keeps the twelve-hour behaviour and the rows-count check as they are. Both overloads must build the key the same way so they share entries for the same station. The doc comment about IsCache should say it replaces that station's entry, not a shared one. I should probably also look for other places that read or clear "NewEmpByStation" by its literal name, since they would stop matching.

One edge case is a null or empty station value. That now produces the bare "NewEmpByStation" key, which behaves like before for that case only. A test should fetch two different stations in sequence and check that each returns its own rows. It should also check that a refresh with IsCache false for one station leaves the other station's cached table unchanged.